The engine tests each carry their own private helper that waits for the client to report an "onTrackChange" event for a given song id. Other test classes need the same wait, and keeping a private copy in each class invites the copies to drift apart, for example in the default timeout or in how the event is matched. The goal is one shared track-change wait that any test class can call with its fixture, the song id and a timeout. The engine tests should use it and keep their current behaviour, including the ten-second wait they rely on today.

Right now EngineTests has a private function TrackChange that takes a song id and an optional timeout, defaulting to 10 seconds. It calls fixture.Client.WaitFor with a predicate that matches an element whose name attribute is "onTrackChange" and whose id child equals the song id, and it returns the matched XElement, or presumably Nothing on timeout, since every caller wraps it in Assert.NotNull. Because it reads the class's fixture field, it is tied to this class and cannot be reused anywhere else.

What I want is a single helper that takes the fixture explicitly, so the track-change wait lives in one place. I will delete the private version here and call a shared TrackChange(fixture, songID, timeout) instead. The shared helper itself lives elsewhere in the project, probably in a module or shared class that the test classes can all reach. Its signature has to take the fixture object these tests use, a string id and an integer timeout, and it should keep the same predicate, matching on the event name and the id value, so the engine tests do not quietly change what they wait for.

I could have kept the private method as a thin wrapper around the shared one, but that still leaves a per-class copy to drift. I could also have made the timeout optional on the shared helper, but every call site here spells out 10 explicitly. That keeps today's default visible and stops the tests depending on whatever default the shared helper ends up with.

There are several call sites: the single-song play test, the forward test with two songs, the automatic crossfade test that times the gap between a and b, the volume-change test and the seek test. Each passes fixture and the song variable with 10. The crossfade test starts its stopwatch right after the wait for a returns and asserts the wait for b lands between 2.5 and 3.8 seconds. That check depends only on WaitFor returning promptly once the event arrives. It stays valid as long as the shared helper adds no overhead or extra delay, which I still need to confirm.

One edge case is name resolution. With the private member gone, a bare call to TrackChange has to bind to the shared helper. If the helper sits in a VB Module in the same namespace, or one that is imported, it binds without qualification. Otherwise I would have to qualify the call or add an Imports. Another is that the fixture field must have the type the helper expects, which I should check in the other file. WaitUntil stays private here because nothing else needs it yet.

Testing is mostly the existing suite. The engine tests should pass exactly as before, and the crossfade timing window should still hold. Beyond that, at least one other test class should compile and run against the same helper. That confirms the helper is really shared and that it matches on both the event name and the id, so a track-change event for a different song does not satisfy the wait.